The planting adjustment coefficient does not reliably read back as it was saved. After the lavoura preferences are saved and loaded again, a value such as 1.05 can come back different, because the host's culture decides how decimals are written and parsed. The installation is Brazilian. The value should round-trip exactly under pt-BR.

The host starts every service in whatever culture the process inherits. Its setup raises the thread-pool minimums and then opens one ServiceHost per service class, but nothing fixes the culture. Somewhere in the preference persistence, a decimal like CoeficienteDeAjuste is probably formatted and parsed as text under the current thread culture. Write and read can then disagree on the decimal separator, for example when a machine or thread is not pt-BR. I'd rather not chase each Parse/ToString call, which could be risky and easy to miss. Instead I set CultureInfo.DefaultThreadCurrentCulture to pt-BR at host startup, so pool threads serving requests agree. Dates are affected the same way. Data already stored under another culture may still need a look.

The test should pin the behaviour end to end through the service client. It loads the preferences with ConsultaPreferenciasDeLavoura, sets CoeficienteDeAjuste to 1.05m, and saves with SalvaPreferenciasLavoura. It then asserts that a fresh query returns exactly 1.05m. A fractional value matters because a dropped or misread separator shows up plainly.